On this settlement form, typing into a price, tax rate, weight or hoisting fee box makes the tax and amount fields recalculate as each character is entered. When a box briefly holds something that is not a number, such as only a minus sign while someone starts typing a negative value, the form must skip the recalculation and not fail. That guard is now copied into every handler for both the main and the second product line, and also in another file, so it is easy to get wrong. The check should live in one place with unchanged behaviour.

Every amount-related TextChanged handler in this form follows the same pattern. It fills empty boxes with "0". It then returns early unless decimal.TryParse succeeds on each box involved, and only after that calls Convert.ToDecimal to work out the tax-exclusive price, ef_settle_tax_amt and the settle amount. The main group checks ef_sale_price, ef_tax_rate, ef_settle_wt and ef_hoist_expense. The second line, with the _1 suffix, checks ef_sale_price_1, ef_tax_rate_1 and ef_settle_wt_1 and has no hoisting fee.

The guard exists because the boxes recalculate on every keystroke. Text like "-" or "." is not empty, so the fill-with-zero step leaves it alone, but Convert.ToDecimal would throw on it. The check itself is correct. The trouble is that it is a long chain of ORed TryParse calls pasted into four handlers for the main group and two for the second line. Another file in the same namespace repeats the three-field version for the _1 boxes. If anyone adds a field or changes the rule, they have to find every copy, and a missed copy would bring the exception back in only one handler.

I am going to pull the check into two small private methods on the form: one for the four main fields and one for the three _1 fields. I considered a single method that takes a list of text boxes. I chose not to, because the two field sets are fixed, and a named method per group reads well at each call site. I also considered blocking non-numeric keys or wrapping the arithmetic in a try/catch. Both would change behaviour: key filtering would stop users typing a leading minus, and catching exceptions would hide real errors. Keeping the TryParse rule exactly as it is means nothing changes for users. The methods use the same Trim and the same four and three fields as today, combined with AND and negated at the call site, so the logic is equivalent.

The other file calls the _1 guard as well. If it is a partial class of the same form, it can call the new private method directly. I still need to check that it really is a partial of this class. I will switch that call site too, so the _1 rule lives in one place.

On edge cases: TryParse and Convert.ToDecimal both use the current culture here, so whatever passes the guard will also convert. Because the empty-to-"0" step runs before the check, an empty box still counts as zero and does not block the recalculation. Partial input such as "-" or "1e" makes the handler return without touching the computed fields, which keep their previous values. That matches the current behaviour. The _1 handlers must not start depending on ef_hoist_expense, so their method deliberately leaves that field out.

A test should cover several cases. With a lone "-" in any of the four main boxes, a TextChanged handler should not throw and should leave ef_settle_tax_amt unchanged. The same should hold for the three _1 boxes and the handler in the other file. With valid numbers, the computed tax and settle amounts should match what the formulas give today. Finally, a non-numeric ef_hoist_expense should not block recalculation of the second line.